The machine has no automated coverage of the "rate the app" prompt that should appear after a big win. What needs checking is this: after the player collects a big win, a rate window asks them to rate MelriRia, with a "No, Thanks" option. Choosing "No, Thanks" closes it. After that, later big wins must not bring the prompt back. We need a test that drives a real spin and proves all of this. Without it, a regression could nag players after every big win or stop the prompt from showing at all.

The machine tests already spin with forced reels, for example every reel set to OddsData.SYMBOLS.NORMAL_4. The test harness registers prefabs for the big win and level-up screens, but has none for the rate window. Its ClosePopUps helper only dismisses RetroBigWinScreen and LevelUpScreen. So the harness probably needs a RateWindow prefab with rate, remind and close buttons, plus a ClosePopUps that also presses closeBtn. Otherwise other tests that hit big wins would either fail to load the window or leave it open.

For the test itself, I want a helper that behaves like a player. It clicks spin, and whenever a RetroBigWinScreen exists it clicks that screen's tk2dUIItem to collect. It keeps looping until a RateWindow appears or view.onSpinEnd fires, with a 60-second cap. It asserts that a big win actually happened, so a null result means "no prompt" and not "no big win", then returns whatever RateWindow exists. I detach the onSpinEnd handler afterwards so the second spin starts clean.

The test then pins several things. On the first big win, the window appears after the big win screen is gone. UniRate's messageTitle reads "Rate MelriRia" and cancelButtonLabel reads "No, Thanks". I wait a second before clicking closeBtn, in case the window is still animating in. After two seconds the window must be gone. A second big-win spin must not produce a window, even after two more seconds. EngineLoop.Exceptions must stay empty. The check that the prompt never returns matters most, because it proves "No, Thanks" is remembered and not just a dismissal.